In the task rollup web part, several local variables have cryptic names. One is `dTest`, the parsed due date used for red highlighting and for the "/verbose" and "/days" formats. Others elsewhere in the project include `bFlag`, `maxll` and `lx`. These names make the date and permission logic harder to read and review. The wanted outcome is descriptive local names with exactly the same rendering behaviour, so that later maintenance of the due-date formatting is less error-prone.

In this formatting code, a due-date string `s` is parsed with DateTime.Parse into `dTest`. It is compared with `siteNow` to decide `isRed`, which marks past dates in red unless the status is "completed.gif" or "Completed". It also feeds the "/verbose" branch ("Today", "Yesterday", "Tomorrow", or SPUtility.TimeDeltaAsString output) and the "/days" branch, where `dTest - siteNow` gives the day count. The name `dTest` suggests a throwaway test value, but it is the item's due date and appears in every one of these expressions. So I'm renaming it to `dueDate`. I'm deliberately not touching the logic. The exact-equality check for "Today" and the argument order of TimeDeltaAsString are out of scope for a rename. Mixing behavioural fixes in would make the change harder to verify.

The same cleanup applies in the sibling files. `bFlag` becomes `hasAccess` for the ViewListItems permission result. `newTabTitle` becomes `newItemLabel`, since it is link text or an image tag, not a tab title. `maxll` becomes `listLimitAttribute`, and `lx` becomes `listElements` for the accumulated List XML. Every use of each variable has to change, including the trace DebugLog strings, where only the variable changes and the literal text does not. Because this is a pure rename, the check is that the project compiles. Rendered output for past, today, tomorrow and future due dates under "/verbose" and "/days" should stay identical, as should the generated Lists XML.